The service operations for employees, devices and the data organizer each build their Dalnoro and Self contexts, plus the component that works over them, through a mix of factory helpers. This file uses one set of factories, and neighbouring service classes use others. That makes it hard to see what a call actually opens and what it is handed. I want every operation here to create its contexts and component plainly and in the same way as the other service classes. Per-call isolation, validation order and disposal order should stay the same, so reading and maintaining the services gets simpler without any change in behaviour.

Each public operation in this service opens two contexts in nested using blocks. It opens the Dalnoro context through ZaltaVelContextFactory.CreateZaltaVelContext and the Self context through ZaltaVelContextFactory.CreatePwSelfContext. It then asks a component factory for the worker, which is one of ZaltaVelSelfEmployeeComponentFactory, ZaltaVelSelfDeviceComponentFactory or ZaltaVelSelfOrganizerComponentFactory, passing selfContext, dalnoroContext and GetSharedParameters(). The list and count operations call predicate.ValidatePredicate() before anything is opened, and the comments spell out that nothing is shared between concurrent calls under the per-call instance mode.

The need is consistency, not a fault in the output. Other service classes build the same pieces through yet other helpers, such as DbContextCreator.GetDalnoroEntities and SelfEntitiesFactory.CreateContext, and some already construct DalnoroEntities directly. That gives three or four ways to obtain what are probably the same two context types. A reader has to open each factory to confirm it does nothing more than construct an object. I am moving all of these call sites to direct construction: new DalnoroEntities(), new SelfEntities(), and new ZaltaVelSelfEmployeeComponent, ZaltaVelSelfDeviceComponent or ZaltaVelSelfOrganizerComponent with the same three arguments in the same order. The context types live in Dalnoro.Data, so this file needs that namespace imported.

I could have picked one factory and routed every service through it instead. The sibling files already reach for plain constructors in places, though, and a factory that only calls new adds a layer without adding a decision. Direct construction also makes the ownership visible at the call site: this method creates the contexts and this method disposes them.

The real risk is that one of the factories did more than construct. It might have set a connection string, changed lazy-loading or proxy settings, attached logging, or returned a subtype or an interface. Before I switch, I need to read CreateZaltaVelContext, CreatePwSelfContext and the three component factories to confirm they hand back exactly what the constructors now produce. I also need to confirm that the component constructors accept the concrete context types. The variables are declared with var, so their static type changes from whatever the factory returned to the concrete class, and overload resolution or member access inside the try blocks has to still compile against that. The nesting stays the same: Dalnoro is opened first and Self second, so Self is disposed first. Validation still happens before any context is opened. In this file the component is created inside the using scope and not wrapped in its own using, and I am not changing that.

After this, the factory classes may have no callers left. Whether to delete them depends on usages elsewhere in the solution, which still needs a look, along with any dependency registration or test seams that relied on swapping them out. If tests substituted fakes through those factories, they will need another way in.

A test should check that each operation still returns what it did before for the same inputs, for example EmployeeTemplateSummeryDetail for a known set of employee numbers and DataOrganizerIsPersonelPresent for a known date. It should check that an invalid predicate still fails before any context is opened. It should also check that two concurrent calls do not observe each other's tracked entities, which confirms that per-call isolation survives the change.